Sharing a news post to QZone or Weibo hands those sites a broken link. The post's own address contains its own query string, Id, UserId and cn, and today it gets split into separate parameters instead of arriving as a single link. Opening a post while offline can also leave its page in a state where tapping the comments button fails, and load failures pass silently. In the branch list, scrolling to load more articles replaces the header's top articles. Shares, comments and the header should all hold up. Tests should cover this.

The post page builds its QZone and Weibo share links by pasting the post's ZBNewsPages URL straight into the query string. That URL carries its own "&UserId=0&cn=" pieces, so the share site reads UserId and cn as its own parameters, and the "url" or "sourceUrl" value it sees stops at Id. Escaping each value with Uri.EscapeDataString fixes that. It also covers the title, which can be null. The page's newsOne field also starts out null. If the fetch fails offline, the comments tap dereferences nothing, so I give it a default OutJson and show a "加载失败！" alert instead of swallowing the error. In the branch list, ReNewNewsAsync clears and refills TopImgNews on every call, paging included. So the refill should only run when state is true, the first-page or refresh case. The refresh handlers also fire ReNewNewsAsync and Task.Delay without awaiting them, so they need to become async and await both.

In the share tests I want to parse what the page actually hands off, not match raw substrings. The tests take the "web: ..." target, run it through Uri, and parse its Query with HttpUtility.ParseQueryString. That needs System.Web in the test file. Then qzone["url"] and weibo["sourceUrl"] must each contain the full "ZBNewsPages?Id=1003&UserId=0&cn=" path. That assertion fails whenever the inner ampersands leak out.

For the offline case, the test turns the network off, opens 冰雪嘉年华的冰雕, turns the network back on, and expects tapping comm to show the "评 #pl" comments screen. For the branch list, the test records the samp header ids before scrolling sv1. It then checks that they are unchanged after paging, next to the existing distinctness and refresh checks.